Saving a picture silently writes nothing when the chosen file name ends in ".JPG", ".BMP" or ".jpeg", because only exact lowercase ".bmp" and ".jpg" are recognised. Users expect any common case and the ".jpeg" spelling to produce the image file, as they do in most tools.

After CrtajSliku renders the bitmap, the save handler switches on Path.GetExtension of saveFileDialog1.FileName. The match is exact and case-sensitive. A name typed as "photo.JPG" or "photo.jpeg" hits no case, so the dialog closes and no file is written, with no message. The comment says the type follows the extension in the name rather than the selected filter, and that AddExtension only supplies one when the name has none. That makes a typed uppercase or ".jpeg" name an ordinary path to this failure.

I lowercase the extension with ToLowerInvariant so the match does not depend on the current culture. I add ".jpeg" as a second label on the Jpeg case. The file is still saved under the exact name the user gave. The other project has the same switch, so it gets the same edit, and its comment about a case-sensitive match needs rewording. Any other extension still produces no file, and that probably deserves a separate look. A test should confirm that ".BMP", ".Jpg" and ".jpeg" each write a file in the right format.